In the reservation controller, the paged listing actions name their row-count query `queryy`. The name is a typo-like duplicate of the neighbouring `query` variable, which fetches the page itself. Readers have trouble telling the two apart. The goal is to give the counting query a name that says what it does, everywhere it appears in this controller. This is a readability cleanup only: the filtering, counting and paging results must not change.

In each filtered branch (state "1", "2" and "0" on MemberReserve, and the AddTime range on TempMemberReserve), the code builds a query restricted by the same date window as the page query. It calls Count() on it and passes the result to GetBPPageIndex together with pageIndex. Right after that, a second variable called `query` repeats the same Where clause to fetch the rows. The counting variable is named `queryy`, and that doubled letter carries no meaning. Next to `query` it reads like a mistake, and it invites someone to swap one for the other. I'll rename it `countQuery`, which states its single purpose. Elsewhere in the project, `hasUser` is being renamed to `loginUser` for the same kind of clarity.

I could instead fold the count into the page query, or reuse one filtered IQueryable for both the count and the page. That would remove the duplicated predicate. But it changes the query composition and risks subtle differences in what gets executed, so I'm keeping this to a pure rename. Each `queryy` is local to its if block, so renaming it in all four places cannot collide with other names. I still need to search the file for any remaining `queryy`, including in the branches without a date, so nothing is left half-renamed or failing to compile.

Behaviour stays identical, so a test would pin down that, for a given BeginTime/EndTime window and state, count and bpindex match the values from before the rename. It would also check that the returned rows are unchanged for both MemberReserve and TempMemberReserve.